The three firmware-flash routines in the flash code start by reading the network for the node's address and the network count into throwaway locals named `_` and `_2`. These locals are never used and make it look like something was forgotten, and analyzers probably flag them. Make the intent plain, with no unused locals, and keep the behaviour exactly as it is, including any exception from the lookups.

Right now DoFwFlash, DoEf2FwFlash and DoLegacyFwFlash each start with the same two statements. They index networkTree by nodeAddress.Network and read networkTree.Networks.Count, and the results go into locals named `_` and `_2` that nothing reads. The value of these statements is the side effect. The indexer probably throws if the network doesn't exist, so it works as an early check, and I don't want to drop it. In C#, `var _` declares a real variable that happens to be named underscore, which is why the second one had to be called `_2`. That's the noise I want gone.

The fix is to use discard assignments, `_ = expr;`. The expression still runs, nothing is declared, and the same discard can be used for both statements. I'm choosing this over deleting the lines because removing them could change behaviour if the indexer or the Count getter validates something or has side effects. That still needs a look, so keeping the evaluation is the conservative choice. No other code depends on these locals. A test should confirm that an invalid network index still fails the same way before any port scanning starts.